The signature validator that the app starts from a target file or a session file has no automated tests. We want tests that build a real case folder with a signed index.rdf and confirm the verdicts the window shows: valid for an intact signature, invalid after a signed part changes, "no signature" for an unsigned file, and an error for a missing file.

SecurityTests already holds the helpers these validator tests need. NewTempDir makes a fresh folder under the temp path. MakePfx builds a self-signed RSA key pair and saves it as a PKCS#12 file. WriteIndexRdf writes an index.rdf with the management-info skeleton, and Sign loads it into an LXDSigDocument and signs it with an IPkiKeyPairToken. All four are private static, so a new test class cannot reach them.

I could copy them into the validator tests, but that would split the fixture format and the signing path into two copies that can drift apart. I would rather widen just these four to internal so a sibling class in the same test assembly can call them. Nothing else moves, so the existing security tests keep their behaviour.

The new class makes a case folder with Shinsei\index.rdf, signing it or not. It runs ValidatorVM.Validate directly for the target-file path, and through ValidateSession.Load and the first request for the session-file path. The tests should pin down ResultAll, the per-item mark and the HtmlData report text, including the signer line. They also need to cover tampering with a signed element, an unsigned file, and a missing file, which should give an "エラー：" result with no items.